The example harness always runs as if on Android, so there is no way to check how the game behaves on other platforms. An example is the nitro boost on the Windows editor, which should be triggered by the right mouse button. The harness should accept a platform for each run, defaulting to Android, so tests can cover platform-specific input.

Right now Start takes only a scene name, and it sets Application.platform to RuntimePlatform.Android every time before loading the scene. Main passes the first command-line argument as the scene, falling back to "CarSelection". Any code that branches on Application.platform therefore only ever takes the Android path. I want a test to start Track1 as WindowsEditor and check that the left mouse button leaves nitroCount and carBoost unchanged while the right one spends a nitro and shows boostImage.

I'll add a platform string parameter to Start, defaulting to "Android", and turn it into the enum with Enum.Parse. Taking a string rather than a RuntimePlatform lets Main forward a second command-line argument as-is, and the default keeps existing callers of Start(scene) behaving as before. Enum.Parse is case-sensitive here and throws on a misspelled name. I think that is acceptable for a test harness, because failing loudly beats silently running on the wrong platform.